The generated C# wrappers in the CalbeVik namespace (NOXRadialGradientBrush, NOXVisualBrush and the other NOX element classes) are inconsistent in small ways that make them harder to read and review. Out-parameter locals are named pReturn, lTemp or lHelper, even though the "p" prefix is meant for parameters. String handle locals are called lStringHandler, which reads like the handler type. A null document pointer is written as a cast of zero. The getChild comment claims it returns "the current child", when it takes an index. Please make naming and comments uniform across these wrappers. Behaviour must not change.

Every wrapper class here has the same shape, but each one spells the details a little differently. In NOXRadialGradientBrush, getOpacity, getRadiusX and getRadiusY zero a local called pReturn and pass it by ref to the native NAXRadialGradientBrush_* call. getColorInterpolationMode, getSpreadMethod and getMappingMode do the same with an int. The NOXGradientStop and NOXPolyBezierSegment wrappers use lTemp for that local and lHelper for the string handle. The "p" prefix elsewhere marks parameters like pString and pIndex, so pReturn on a local misleads. lStringHandler is close to the NOVoidHandler type and the mHandler field, so it also reads badly.

I'll use lValue for every scalar out-local and lStringHandle for the handle obtained from pString.getHandler(). Both keep the "l" prefix for locals. "Handle" describes the thing the local holds, so it no longer echoes the handler type. Renames are purely local, so the P/Invoke signatures, the ref passing and the zero initial values all stay as they are. The existing comments that say zero is returned if the native call writes nothing remain true. One doc comment on NOXGradientStop.getOffset names lTemp directly, so it has to change to lValue along with the variable, or it will point at a name that no longer exists.

In the default constructor, mDoc gets the value (System.IntPtr)0. IntPtr.Zero is the same value and says what it means. The other assignments to mType, mCursor and mError stay as they are. I'm not touching the struct layout or the other constructors. The implicit conversion from NOXHandler builds a named local only to return it on the next line, so I'll return new NOXRadialGradientBrush(lHandler) directly. NOXVisualBrush gets the same change. The result is identical.

The comment above getChild says it returns "the current child of this element". The method takes a uint pIndex and passes it to NAXRadialGradientBrush_getChild, so "current" is wrong. The wording I want says it returns the child at pIndex, counting children of every kind. I'm inferring that the native side indexes over all child kinds, and I should confirm that against the native implementation before settling the text. It's the same comment in NOXCP_Visual and NOXCP_GradientStops, so it all goes in one pass.

I considered a shared helper or base class to remove the repeated get/has/set boilerplate. That would change generated output and the public surface, which is more than this cleanup needs. Keeping each method's body in place makes review a mechanical check. Since these files look templated, the generator's templates probably also need the same renames, or the next regeneration will undo this. I'll look for them.

Testing is mostly about showing nothing moved. The project should build cleanly. Each getter should still return what the native call writes. A getter on a default-constructed object should still send a zeroed handler with a null document to the native call. Casting a NOXHandler to NOXRadialGradientBrush should still yield an object wrapping that handler. A simple check is to set opacity, radii and a transform on a real document and confirm they read back unchanged.